On the manual tympanometry, the chart shows nothing between recordings. The operator moves the pressure but cannot see where it stands until pressing record. Pressing record or stop can also move the pressure to whatever value the panel happened to send, instead of starting or ending where the operator left it. Between recordings, the live pressure and impedance point should show on the ear's line without being kept in the results. A recording should start from the current pressure. An ear left with no recorded points should not keep an empty line when manual control ends.

Today the pressure/impedance handler returns early whenever isManualMode is set and isRecording is not. Between recordings nothing reaches the line, and the observer never gets DataReady, so the views have nothing to draw. If the ear has no line yet, there is not even a place to put a point. SetManualTestInfo also copies the clamped desiredPressure into desiredManualPressure on every step. That includes the step that starts or ends a recording, so the record and stop buttons can push the pressure somewhere the operator did not choose.

For the live point, I want the views to keep taking the line's last point as the live one, without changing them. So between recordings I still add the point under lockObject, and I still call NewPressureMeasurement so the measured pressure updates, then call testObserver.DataReady. After that I take the point back out of DataList and out of GetPhase(), again under the lock. The line keeps only recorded points, and GetCount() stays 0 on a line that has only shown live data. I considered a separate live-point field, but that would mean touching every view, and add-notify-remove keeps the change in this class. The removal has to clear both lists, or the phase and data lists drift out of step.

A point needs a line to live on. RunManualTest starts a new line when testData exists and no line exists yet for earSide. That empty line should become the first recording's line rather than a throwaway. So the condition for a new line at record start becomes: no line, a line for the other ear, or clearData on a line that already holds points. clearData on an empty line reuses it. When manual control stops and testDataLine is still empty, I remove it from testData and null it, so no empty line is left behind in the results.

For the pressure, a step whose isRecording equals the current isRecording is a plain move and updates desiredManualPressure. A step that flips recording leaves it alone. manualMeas.DesiredPressure always gets desiredManualPressure, so a record click keeps the pressure steady. Elsewhere, the end of a manual stimulus (sub-index -2) must not advance a run, and returning to auto has to re-apply the test buttons' auto-run ticks. Those changes belong with this work but sit outside this class.

A test should switch a one-tympanometry protocol to manual and send a desired pressure of 100. It should then see the last line's measured pressure reach 100 while GetCount() stays 0. Next it should press record and check that recording starts on that same line from that pressure, and that the line only gains points while recording. Going back to auto should leave no empty line behind and should run the protocol again.